The soul crystal panel for inscriptions still reads balances and sends its request through the old money and inscription message names. Across the client, these are being consolidated onto MoneyData's capital types and the renamed client-to-server inscription message ids. This panel should move onto the same names so that it builds and behaves like the strengthen panels beside it.

The panel's setup reads two balances once, because the change callbacks only fire on later updates. It reads copper and the inscription value through `MoneyUnitKind.MONEYID_COPPER` and `MoneyUnitKind.MONEYID_INSCRIPTION`. The use action then sends the `C2S_INSCRIPTION_MSG_USE_INS_VALUE` sub-id under `CLIENT_CUSTOMMSG_INSCRIPTION`. The neighbouring panels now use `(int)MoneyData.CapitalType.CAPITAL_COPPER` for copper and `InscriptionClientMsgToServer.C2S_INSCIPTION_MSG_STRENGTH` for their request. I take that as the standard here. I switch copper to `CAPITAL_COPPER`, the soul crystal balance to `CapitalInscriptionValue`, and the request to `C2S_INSCIPTION_MSG_USE_INSCRIPTION_VALUE`. I keep the enum's "INSCIPTION" spelling as it is, since that is the declared name.

I don't keep a local alias for the old names, because the other panels call `MoneyData.CapitalType` directly. The argument order stays the same: sub-id, container number, unique id, amount. I still need to check the underlying values. A test should open the panel with known copper and inscription balances and confirm both fields show them. It should also confirm that the use button sends the new sub-id with the same arguments, and that the reply still comes back as message 624.